The expression event controllers read FaceUnity blendshape values out of `_expressionData.m_data` using bare numeric indices such as 17, 18, 21, 27, 28, 38, 39 and 42. Nothing at the call site says which facial coefficient each number is. Reviewing the code, or checking that the brows, mouth-open, pucker, dimple and sneer events read the right channels, means cross-referencing a separate table by hand. I want every lookup to name the coefficient it reads, so the mapping is clear and checkable where it is used. This applies in both the MAC and basic expression controllers. Runtime behaviour must not change.

Right now `MACExpressionEventController` pushes values from `_expressionData.m_data` into a series of event controllers using raw integers. Index 17 and 18 feed the brows. Index 21 feeds mouth-open, both alone and in combination with brows and sneer. The pair 38/39 feeds lips pucker, 27/28 feeds dimple, and 42 feeds sneer. `BasicExpressionEventController` repeats the same numbers for its smaller set of controllers. The logic is fine. The problem is that the meaning of each slot lives only in someone's memory. A typo such as 28 instead of 27, or a shift in the coefficient layout, would compile and run silently with the wrong channel.

The project already has a `FaceUnityCoefficient` enum whose members name these channels: `FCC_eyeBrowInnerUp`, `FCC_eyeBrowOuterUp`, `FCC_mouth_func_open`, `FCC_mouth_funnel`, `FCC_mouth_pucker`, `FCC_mouthDimpleLeft`, `FCC_mouthDimpleRight` and `FCC_noseSneer`. Indexing with `(int)FaceUnityCoefficient.X` ties each read to that single definition. I prefer this to adding local named constants in each controller. Local constants would duplicate the table and could drift from it, and they would still be numbers that someone has to keep in sync. A wrapper accessor on the data object is another option, but it touches more code than this readability fix needs.

The one real risk is that the enum values might not equal the literals being replaced. Before committing I need to confirm that each member's underlying value matches: inner-up 17, outer-up 18, mouth open 21, dimple left and right 27 and 28, funnel 38, pucker 39, sneer 42. If any differ, this is no longer a pure refactor and it would quietly change which signal drives an event. The cast to int is needed because `m_data` is indexed by integer. I'm also assuming the order of arguments to each `InsertData` call stays exactly as it is.

The change must cover every literal lookup in both controllers, including the combined ones: browsUpAndOpenMouth, sneerAndMouthDimple and sneerAndOpenMouth. The face-down branch reads `SubRotation.transform.localRotation.z` rather than `m_data`, so it stays as it is. Other scripts that index `m_data` with literals probably exist elsewhere and are worth a search, but they are outside this change.

A useful test asserts the integer value of each `FaceUnityCoefficient` member used here against the known layout. It should then feed a synthetic `m_data` with a distinct value in each slot and check that each event controller receives the same values, in the same argument order, as before.